The end-to-end phone tests have fallen behind the app. The app now asks for camera permission the first time the scanner opens, so tests that tap the scan button and scan at once no longer work. Picking a token row by its index is also fragile. Several user-facing flows have no coverage at all: managing registered instances (resetting the push token, deleting), the Settings FAQ and About pages, asking for the PIN again after a long time in the background, wiping data on a rooted device, and refreshing a rotated push token at startup. The suite should exercise all of these.

Right now the scanning tests call `phone.Do("tap scan-button")` and go straight to `scan ...`. That assumes the camera view opens on the first tap. The app now shows a permission dialog before the camera, with `[Allow]` on the screen. So the scan command lands on the wrong screen, and the TOTP test and the pending-request test both break. The TOTP test then copies the code with `tap row 0`. That depends on list position instead of on the entry the test just created.

I want one harness method that opens the scanner and handles the permission dialog when it appears. It taps `scan-button`. If the result contains `[Allow]`, it answers Allow and taps again. Then it returns the screen. The check has to be conditional. The permission is probably remembered per data folder, so a second scan in the same run, or a fresh phone reusing an existing folder, may not see the dialog. I could inline the check in each test, but every scanning test would repeat the same three lines, so I'm putting it in the harness. For the row, tapping by the visible label `Shop` ties the test to the issuer it scanned, and the test still asserts that row 0 contains "Shop".

For registered instances I register ivan and open `registered-instances-button`. Then I tap the entry and take the "Reset FCM Token" path through its confirmations. The test asserts the prompt text exactly as the app shows it, then returns to the list. It then deletes via "Delete Token" and checks that the list reports zero rows. For settings I go back to the token list, open Menu, check that the FAQ shows eight rows, and open one question. The answer should show its `faq-information` text. The About page should show version 1.0.0, and tapping the url should open the browser. These strings come from the app, so if the FAQ list or the version changes, this test has to change with it.

Session expiry uses pause, then `wait 125`, then resume, and expects "Enter your PIN". I'm inferring that 125 is beyond the app's inactivity limit. That needs checking against the app's setting so the test doesn't sit on the boundary. The rooted-device test uses one shared data folder from `Paths.NewFolder()` across three phone processes. The first completes setup. The second starts with an extra launch argument that makes the device look rooted, and should end (`phone.Ended`). The third starts clean and must show "Enter your desired PIN", which proves the stored data was wiped and not just that the app quit.

The push-token test registers judy and then edits `push-tokens.txt` in the data folder. It keeps the sender part before `=` and replaces the token with `rotated-token-of-judy`. After a restart and PIN entry, the server output should contain "set to rotated-token-of-judy". This shows that startup compares the stored token and pushes the new one to the server. The file format I'm relying on (first line, `sender=token`) is an assumption I need to confirm in the harness or the app's fake push layer.

Beyond the helper, I need to confirm that the `Phone` constructor accepts a data folder, a flag, and extra arguments. I also need to confirm that `Ended`, `EnterPin`, `Phone.Pin`, and the server's `Output` exist, and that `Path` and `File` resolve in this file's usings. Each new test pins down a visible result rather than internal state: the prompt text, row counts, process exit, setup restarting after the wipe, and the server log line showing the token update.